The line-series drawing code calls the renderer through names that say nothing about what they do. Setting the clip rectangle, merging stored chunks into one drawable geometry, switching antialiasing, drawing a geometry, caching vertex data, reading the render target and setting effect parameters all look like random tokens, and so does the geometry type itself. Every bug hunt in this code starts with working out again what each call means. I want these renderer operations and the geometry type to have descriptive names everywhere they are used, with rendering behaviour left exactly as it is.

The series drawing routine runs through each series in two passes. For each series it narrows the clip to the graph area, the stack segment or the current scale-break interval. It then builds geometry for fills, lines, low and high lines, and points. In scrolling mode it merges the stored chunk lists with an offset, and otherwise it merges them plainly. It sets antialiasing per element and draws. In sweeping mode it may reuse cached vertex data through `naueh`, `nauei` and `naugr`. Afterwards it releases the clip geometry, and on exit it restores `prevAntialias` and `graphRect`. None of that logic is hard to follow. What makes it hard is that `xwzic`, `xwzax`, `xwzdr`, `xwzdk`, `xwzjc` and the type `gtanv` carry no meaning. Sibling code such as the stock-series drawing, the intensity-layer passes and the enhanced-antialiasing blur path has the same problem with `xwzcf` and `xwzei`.

I will make this a pure rename. The new names are `SetClipRect`, `CombineDrawData`, `EnableAntiAlias`, `DrawWithDrawData`, `StoreVertexBufferDataFromVertices`, `CurrentEffectSetValue` and `GetRenderTarget`. The type becomes `DrawData`, and its static release helper becomes `Dispose`. I could wrap the renderer in a thin adapter with readable names, but that adds a layer and a second way to call the same thing. I could also rename everything at once, including `xwzdp`, `xwzau`, `xwzcs`, `xwzat`, `xwzck`, `xwzea` and the series fields. I'm keeping the scope to the calls whose meaning I'm sure of and that appear most often. The rest can follow once their purpose is confirmed, and a smaller rename is easier to review.

The main trap is overloads. The merge call is used with four arguments (the list, an offset flag or series offset, and two bools), with a list and a float scroll offset, and with just a list. All of those overloads on the renderer must be renamed together. If one is missed, overload resolution could quietly choose a different signature, or the build fails. The vertex-buffer store call has an `out series.naugr` parameter, and its signature has to stay identical. Pass 0 calls the static release helper with `clip`, and the other pass calls it with `lineAnimationClipGeometry`. Both can be null when a series has no clip areas. Whatever the helper does today with null must carry over unchanged, because only the name moves.

The renaming itself has to reach the renderer class that declares these members, plus any interface or base it implements. I probably also need to cover every caller in the charting code: the stock-series path, the persistent intensity layer code and the enhanced-AA blur setup. The `gtanv` type declaration and every local or field typed with it must change too. A global search for each old identifier should return nothing afterwards. I also need to check for any string-based lookup such as reflection or serialization that might refer to the old member names. If one exists, a compile-only check would not catch it.

The comments in this routine already describe behaviour, such as clip restoration on exit, the shared `naugr` output field, and pass 1 reading the point styles without a null check. They stay accurate because control flow does not change, and I won't alter them. I also won't fix the pass-1 null-check difference here. It belongs in a separate, visible change.

Testing should confirm that nothing besides the names has moved. A line series with fills, low and high lines and points should be rendered in scrolling, sweeping and stepping modes, with and without clip areas and scale breaks. The output should match the current rendering pixel for pixel. A test should check that after drawing, the antialias state equals the value read on entry and the clip equals the full graph rectangle. Sweeping with more than one sweep should still reuse the cached vertex buffers. The stock series and the intensity-layer effect parameters should render the same as before.